Several logic methods create new calculation items, transaction items, DTC items, provisional headers, templates and groups through the context's Create call, fill them in through LogLogic.LogChange, and then move on. The new entities are probably never tracked by the context, so saving does not store them. Every record these methods create should be tracked and stored when the context is saved.

In this file, both places that create a CalculationItem and a TRDTCItem call Create on the DbSet and then hand the entity to LogLogic.LogChange with a lambda that sets its fields. A comment elsewhere notes that an entity from Create is not yet added to the context. Create only makes an instance, possibly a proxy, and does not attach it. Unless some caller links the entity through a navigation property, SaveChanges has nothing to insert for it. I keep Create instead of switching to a plain constructor, because Create may return a proxy that other code probably relies on. The fix is to call Add on the same DbSet straight after each Create. The same gap exists for CalculationItem, DTCItem, ProvHeader and the related types in other files, so I apply the same step everywhere Create is used this way, and I still need to check the files I have not opened.

Adding right after Create means the entity is tracked before LogChange runs and before helpers like ModifyHelper.SequenceCalculationItemsInGroupForTemplate look at the group. That helper probably needs to see the new item in order to give it a position. If a caller also attaches the entity through a navigation collection, the second Add should be harmless, but I want to confirm that. A test should create items through these methods, save, and check that the new CalculationItem and TRDTCItem rows exist with the values set inside the LogChange lambdas.